The AirPrint service setup in the main window does not reliably do what it claims. After Install, the service sometimes is not started. Only one of the two firewall rules for airprint.exe is added. Picking "Manual" as the startup type does not change the service's start type. Under Mono, the start type shown in the window can stay stuck at an old value after it changes. Install should leave the files copied, the service registered, running and set to auto start, and both firewall rules in place. Each startup type choice should take effect and be shown correctly.

Today ProcessRunHidden starts each command and returns at once. The install sequence, sc create, then sc start, then the two netsh calls, can therefore overlap: sc start may run before the service exists. The second netsh call is also wrong on its own, because its argument string begins with "netsh " again, so netsh.exe receives "netsh firewall add allowedprogram ..." and the old-style rule is never added. ServiceConfig has the same ordering problem. It runs sc config with Shell and does not wait, then immediately starts or stops the service through ServiceManager. It also passes the combo box text straight through, and sc does not accept "Manual"; sc's word for that type is "demand".

I will make ProcessRunHidden wait for the process to exit. That makes every caller sequential, which is what the install order needs. Exit codes stay unchecked and start failures stay swallowed, and I will update the summary comment to say so. Other callers of ProcessRunHidden will now block as well, so I should check them. For ServiceConfig, I will pass True as Shell's wait argument and map "Manual" to "demand" with Replace. Replace is case-sensitive by default, so it only matches the exact "Manual" text, which is probably what the combo box supplies. "Auto" and "Disabled" should probably still be accepted by sc as written. The LCase check that picks stop versus start stays the same. Waiting matters most for Disabled-then-start ordering, because starting a disabled service is refused.

The status tick opens the AirPrint service key and never closes it. Under Mono, an open key keeps the values it first read, so the start type shown goes stale. I will wrap the key in a Using block so it is closed after each read. That also stops leaking a handle on every tick.

Tests should pin down the following. After install, Start is 2, the ImagePath and DependOnService values are right, the service is running, and exactly two firewall entries point at airprint.exe. Manual gives Start 3 with the service still running. Disabled gives Start 4 and a stopped service. Starting a disabled service leaves it stopped. The status tick should show "Auto" after install.